The grid helpers in this extensions class have two gaps. Callers cannot insert a visible column at a chosen display position without hand-shifting the other columns' visible order. Nor can they keep the widths users give a grid's columns. We need both: insert a column at a position so later columns shift right, and save each column's width under the grid's name so layouts can persist.

The class currently holds only focus-row helpers such as the one that clamps FocusedRowHandle against list_bak.Count. I am adding two extensions. For NetInsert2ByType on GridColumnCollection, I first bump VisibleIndex on every visible column at or after insertIndex. I materialize that set with ToList, so the loop does not act on columns whose index I have just changed. Then I create a GridColumn whose FieldName and Caption are colname and whose Name is "col" plus colname. Its position in the collection is clamped with Math.Min, because insertIndex can go past Count and Insert would throw. Its VisibleIndex is set last. I return the column so callers can adjust it further. A test should check that the display order is preserved and that an out-of-range index works.

For SaveRecommendSize, I follow the same pattern as the form-size saver. I get a DefaultProp from the view's Name plus ".json", falling back to "gridView" when Name is null, and write "col_width" as a FieldName-to-Width map. Two columns can share a FieldName, so I group and take the first, since ToDictionary would otherwise throw on duplicate keys. Columns with a null FieldName are skipped. I still need to check that SetParams serializes a nested dictionary.